The mobile notifications data access methods return lists that are still tied to objects those methods have already disposed. This applies to message listings, prescription renewals, to-do tasks and pharmacy refill requests. When a caller enumerates the result, the underlying collection, data table or connection is already gone, so the result may fail or come back wrong. Each method should hand back fully loaded results that are safe to use after it returns. Separately, the pending refill request query skips refill tasks whose deleted flag is stored as "not deleted" instead of empty, so those tasks never show up.

Four methods in this class share one pattern. Each opens one or more disposable resources: ClientDatabaseConnection, the GaldaRelCommunicationsCollection result, the routing rules and MedRenewalTransCollection inside a try/finally, or a DatabaseClient with a SmartDataTable. Each then returns a LINQ Select over them. The comments already say it plainly: the projection is deferred and runs only when the caller enumerates. By then the using blocks or the finally block have run. The caller is iterating a collection whose source, and probably whose connection, has been disposed. At best this works by accident because the data was already buffered. At worst it throws, or reads from a closed table or reader.

The direct fix is to force evaluation inside the scope that owns the resources by ending each chain with ToList(). One alternative would be to restructure each method as an iterator with yield return inside the using block. That keeps resource lifetime tied to enumeration, but the connection would then stay open as long as the caller holds the enumerator, and an enumerator the caller abandons would leave disposal to chance. Another alternative is to let callers pass in a connection, but that pushes lifetime management outward for no benefit. These result sets are small listings for a mobile client, so loading them fully is cheap. Materializing also keeps the method signatures as they are, since a List still satisfies an enumerable return. I still need to check whether any caller depends on a specific concrete type.

One effect matters for the message listing method: the Guid.Parse on message Id now runs inside the method. A non-GUID Id will throw from the method itself rather than at the caller's foreach. That is arguably clearer, but callers that wrapped only the enumeration in error handling need a look. I am updating each comment to describe the materialization instead of the deferral, and I am keeping the note about Guid.Parse so the throw is not a surprise.

In the prescription method, the return sits inside a try, so ToList runs before the finally. That is the whole point, because the finally presumably disposes rules and items. The OrderByDescending stage is also evaluated eagerly now, which is fine.

The refill request SQL has a separate bug. It requires t.task_deleted is null, yet the column evidently also holds explicit non-deleted values. Rows marked 'N' or '0' get excluded, so live refill requests vanish from the list. I am widening the condition to accept null, 'N' or '0', parenthesized so the surrounding ANDs keep their meaning. I am deliberately not flipping it to "not equal to the deleted value", because I am not sure which deleted markers exist. An explicit allow-list of known non-deleted values is the conservative choice. The left join on user_todo_list is already effectively an inner join because of the t.task_completed filter, and I am leaving that as is.

Tests should pin down several things. Each method's result must be enumerable after the method returns, which a fake or real disposed source would catch. For the messages, deleted items must be excluded and the ordering must be by ReceivedWhen descending, and a non-GUID Id must surface its exception at call time. For the refill query, three tasks with task_deleted set to null, 'N' and '0' must all be returned, while one carrying a deleted marker must not.